On the table item transfer screen, the Accept button's enabled state does not follow the user's edits. It should be disabled when nothing has been moved between the two tables and enabled once at least one item has moved, so that a transfer can actually be confirmed.

Right now the setup stores `_toItemsOriginal` as a copy of `_fromItems`, not `_toItems`. In `UpdateItems`, the enabled check compares `_fromItemsOriginal` with itself, so `!SequenceEqual` is always false. The second half compares `_toItemsOriginal` with itself without negation, so it is always true. As a result Accept is always enabled, whatever the user has moved. Two mistakes combine here: the wrong snapshot source and self-comparison with a missing negation.

I am keeping the snapshot approach. I copy each list from its own side. Then I enable Accept when either current list differs from its snapshot, with both sides negated. `SequenceEqual` here depends on element order and on the equality of `SaleItemViewModel`, probably reference equality. That works because clicks probably move the same instances between lists. One edge case: moving an item over and back leaves the button disabled, which is what should happen. The test should check that Accept is disabled after the items load, and that it becomes enabled after one item is clicked.